Every catch block in bRTGSHolidayMaster still wraps and rethrows exceptions through the old VSTLError helper. The other business classes (bMarkAcCloseParameter, bMobileRechargePara, bCustomerNames, biNPAINTIndicator, bTaxLocation) are moving to LANVOVEXError, and this class has to follow. Otherwise errors from it come out branded and handled differently from the rest of the application. The wanted outcome is that FillProperties, FillRs, GetRecord, InsertUpdateRecord, DeleteRecord and RecordChanges raise errors through LANVOVEXError. They should keep the same method-name labels and module name they use today.

Right now each method in bRTGSHolidayMaster catches any Exception and rethrows the result of VSTLError(ex, "<MethodName>", gModuleName). That happens in FillProperties, FillRs, GetRecord, InsertUpdateRecord, DeleteRecord and RecordChanges. The application is standardising on LANVOVEXError for this wrapping, and the sibling business classes are being switched at the same time. If this class is left on VSTLError, it becomes one of the odd ones out.

I'm doing a straight call-site swap to LANVOVEXError with the same three arguments: the caught exception, the literal method name, and gModuleName. I'm not adding a local wrapper or aliasing VSTLError. Keeping the argument order and labels identical means callers and any logging that keys on the method name see the same context. I'll leave the surrounding Try/Catch/Finally structure alone, including the Finally blocks that set rsTemp = Nothing. The Exit Function paths in InsertUpdateRecord and DeleteRecord stay as they are too. Only the thrown helper changes.

I still need to check that LANVOVEXError exists in a shared module this project references. It should take (Exception, String, String) and return something throwable, like VSTLError probably does. Once every class has moved, I'll search for any remaining VSTLError callers before thinking about removing the old helper. A test should force an exception in one of these methods, for example GetRecord against a failing data layer. It should check that the thrown error comes from LANVOVEXError and carries "GetRecord" and gModuleName.